The RichBlog admin Settings page currently accepts a "number of blog posts to show" of zero and saves it. The widget then shows no posts. The page should refuse a value of 0 and leave the store's current setting unchanged, so a slip in the form cannot silently empty the widget.

The Settings post handler on the RichBlog admin controller probably saves NumberOfBlogPostsToShow straight from the model for the current store scope, with no bound on the value. A post with 0 therefore overwrites a valid count such as 3. The cleanest fix is to reject values below 1 through model validation on the settings model, probably a range attribute or validator. Then the existing invalid-ModelState path redisplays the form and nothing gets saved. A clamp inside the controller would be the other option, but it would quietly change what the admin typed, and I'd rather refuse the input.

I still need to check that the save only happens when ModelState is valid, and that the per-store override logic doesn't write the value anyway. The test extends the existing settings test. After the per-store checks, it posts Enabled=true with NumberOfBlogPostsToShow=0 to the default store. It then asserts that the stored value for _host.Store.Id is still 3.